When a message filter or a visit filter matches nothing, the server answers with a data set that holds no table at all. The client then cannot tell that the view was actually read and found empty, so it does not treat the view as loaded. It may keep stale rows or go back to the server for data it already has. An empty result should still come back as the view's table, with the right columns and name and no rows, so the client records the view as read. This covers the message list, the saved-filter messages and the visit list.

Today `ToDataSet` walks the fetched `IEntityObjectList`. It creates the `DataTable` only from the first row's table, adds it to the `DataSet`, and imports each row into it. When the list is empty, `table` stays null and the caller gets back a bare `DataSet` with no tables. `GetDataFromServer` on the client is about to pass `true` for the last argument of `FetchEntityList`, which probably marks each incoming table as loaded in the context. A data set with no table gives the client nothing to mark. An empty view then looks the same as a view that was never fetched, and that is the case I need to close.

The fix is to always return the view's table. With no row to copy the schema from, `ToDataSet` needs to know which view it is serving. I plan to make it generic on the view type and build the empty table from `ObjectContext.EntityMapFactory.GetMap(typeof(TView))`, using `CreateDataTable()` and setting the table's name from `map.TableName`. I could add a separate type parameter or a table-name string, but a generic argument keeps the call sites honest, because each caller already names its view in `Select<ViewMessageFilter>` or `Select<ViewVisitFilter>`. The data-file store's ViewMessageFilter stored procedure builds its table from the same entity map, so the schema should match what the server returns when rows exist. It is still worth checking that `map.TableName` matches the table name that populated results carry, or the client may file the empty table under a different name. The non-empty path is unchanged.

All three callers need updating: `GetMessageViewWithCriteria`, `GetMessageView`, and `GetVisitListByFilter`. A test should run a filter that matches nothing and check three things: the data set has exactly one table, it is named after the view, and it has the map's columns and zero rows. After fetching it, the client context should treat the view as loaded. A filter that matches rows should still return them unchanged.